The cardio test IDs and the test completion statuses are named inconsistently across the result view models. The same status goes by names such as CheckGreen, Aborted or Invalid depending on the screen. Some names describe an icon rather than a meaning, so a failed test is labelled "CheckGreen". The test IDs are also named differently in each place. I want one consistent vocabulary across all view models: statuses that say what they mean (ok, almost ok, not ok, manual) and test IDs named after the actual test. The goal is readable code that is hard to misuse. The status shown to users must stay exactly the same.

In the motion result view model, the exercise ID is cast to CardioTestID and decides whether something is wrong. For SW_LoadQuickly, the test fails when HrMeasure is 0. For the three fixed-gauge tests, it fails when Distance is below 100. For SW_IncreasingGaugeTest, it fails when PainFreeDistance is below 1. After that, a failure gives CheckGreen. Otherwise a TestComplete equal to Convert.ToByte(false) gives Indicator, and anything else gives CheckBlue. A positive Manual is applied last and turns the result into ManualData. The logic is fine, but the names are not. "CheckGreen" for a failure reads as the opposite of what it means, and the other view models use Aborted, NotAccomplished, Invalid and Ok for the same ideas.

I'll rename the values to meanings: NOT_OK, ALMOST_OK, OK and MANUAL. The test IDs get a family prefix plus the test name, MOTION_* here and MILL_* for the mill results. Matching the old IDs to tests follows from the checks. The heart-rate check belongs to Conconi, whose display shows heart rate deflection. The distance checks belong to UKK, Cooper and 6MWT. The pain-free distance check belongs to Claudicatio. I could keep the old names as obsolete aliases instead. That would leave several names for one value, which is the problem I'm trying to remove, so I'll rename outright and update every use, including comments and the other view models.

This must be a pure rename. The conditions, the 100 threshold, the precedence of the failure check over the completion byte, and Manual overriding everything stay exactly as they are. ExerciseID values are probably stored, so I still need to check that the enum's numeric values are unchanged. A test should cover Conconi with HrMeasure 0 giving NOT_OK, UKK at distance 99 versus 100, Claudicatio with PainFreeDistance 0, TestComplete 0 giving ALMOST_OK, and Manual above 0 winning over a failure.